The Spice Road player panel still has leftovers from the Citadels game it was copied from. The current-player highlight is decided by Citadels' game state instead of Spice Road's, so the wrong seat, or no seat, is flagged. Reading or setting the hand's selection throws when the panel has no cards container. Both should work correctly in Spice Road.

Today `ShowActionFlag` compares `playerData.userid` with `Cita_Game.Instance().GetCurrentUserid()`. In a Spice Road scene that is Citadels' singleton, which is probably null or stale, so the flag ends up wrong or the call throws. Spice Road now has its own hub, `Spice_Game`, with `GetCurrentUserid()` returning the user whose turn it is, so the panel should ask that. `GetSelectedCardid` and `SetHandCardSelectedType` call `transform.Find("Content/Cards").transform`. Accessing `.transform` on a null result throws before the `transCards != null` check can run, so the guard never does its job. Dropping `.transform` is enough, because `Find` already returns a Transform.

I am keeping the rest as it is: these methods still talk to `Cita_UpdateSelfHandCard` and `Cita_HandCardSelectedType`, and replacing those is a separate step. A test should check that when the current user changes, only the matching seat's action flag shows. It should also check that a panel without Content/Cards returns an empty id list and logs no exception.